The setup wizard's file copy skips a source file whenever its timestamp is older than the destination, even when the source carries a higher version. As a result, a newer build with an older date never gets installed. A higher-versioned source should be copied regardless of its date.

Right now the copy path computes `version` with `OsFile.CompareVersion(source, dest)`, but the timestamp test runs first. When `dt < 0` it logs "do not copy … is older than …" and returns NoError through `InstallHelperWizardErrorCode`, so `version` is never consulted for older files. The comment on that branch even documents this ordering as intended. That is the bug: file dates are unreliable, and the version is what should decide. I'll make the older-timestamp skip apply only when `version <= 0`. An older file of equal or lower version is still skipped. The lower-version case is presumably handled further down the existing logic, which I should confirm.

I'll also rewrite the comment to match. The existing test will be renamed. It also needs a case where the source is a copy of a versioned assembly, the destination holds unversioned text, and the source's timestamp is set a day back. After `Copy`, the destination must no longer contain the old text.